In the reference-line drawing code, the local that holds the Rhino object of each reference-line label is called `refLineText`. That name reads like the label's text string, not the drawn object whose attributes get tagged and committed. The same pattern appears in five places, for both plain reference-line labels and frame-line labels. I want these locals renamed so a reader can tell the label's id, its text and its object apart. This matters now because tests are starting to cover this area. Drawing output and object tagging must not change.

In each of the five places, the code works the same way. It calls `DrawText` to place a label and keeps the returned id in `refLineTextId`. It then resolves that id with `new ObjRef(refLineTextId).Object()` and stores the result in a local called `refLineText`. It sets user strings on that object's attributes: `NDDrawingObjectType` is either `ReferenceLineText` or `ReferenceFrameLineText`, and the frame labels also get `NDDrawingObjectIndex` from `frame.NumberV2.ToStr()`. Finally it calls `CommitChanges()` and adds the id to `drawnObjIds`, and in most blocks to `refLineGroupIds` as well.

The problem is only the name. `refLineText` sits next to `refLineTextId` and next to a computed label string such as the " A.B." height text. A reader can easily take it for the string, when it is actually the Rhino object being tagged. Any new code near these blocks that needs a name for the label text would also collide with it or be confusing. I'm calling the object `refLineTextObj`. That keeps the existing `refLineText…` prefix and adds a suffix that says what the value is, so it pairs naturally with `refLineTextId`.

I considered a broader refactor, since all five blocks repeat the resolve, tag and commit steps and could become one helper that takes the id and the attribute values. That would change the structure of five drawing paths at once, across views that place their labels differently: a positive X offset in one, a mirrored negative offset in another, a fixed -700 X in the third. I want this step to carry no behaviour risk, so I'm doing only the rename and leaving each block's shape alone. A helper can come later, once tests pin down the tagging.

I'm changing all five occurrences together: the two blocks around line 172 and 232, the mirrored pair around 389 and 449, and the one around 623, which adds to `drawnObjIds` but not to a group list. If I rename only some of them, the naming becomes inconsistent, and a future search for the pattern would give mixed results. Each local is declared inside its own loop or block, so the rename can't collide with anything else in these scopes. I'll still check each method for another `refLineTextObj`, and I'll do a build to confirm nothing outside these blocks used the old name. `Object()` may return null if the id doesn't resolve. That behaviour is identical before and after the rename, and I'm not touching it here.

Nothing else needs to change with this. The attribute keys and values, the text positions, the justification arguments and the id lists all stay exactly as they are. Anything downstream that finds drawing objects by `NDDrawingObjectType` sees the same data.

A test should pin down the behaviour the rename must preserve. After a reference-line drawing runs, each label text object should carry `NDDrawingObjectType` set to `ReferenceLineText`. Each frame-line label should carry `ReferenceFrameLineText` and an `NDDrawingObjectIndex` equal to its frame's `NumberV2`. The label ids should appear in the drawn-object list. The new test project builds three-frame projects through the database and drives commands with `RhinoApp.RunScript`, so a similar setup could run a drawing command and check these user strings on the resulting text objects.